Entering 0 in the maximum relative temperature correction box is rejected, even though 0 should be a valid setting. This happens on the Enter key and on the other apply path. Several forms have the same box, and in some of them the message says 0 is allowed. Zero should be accepted everywhere, alongside positive values up to 199.99, and negative values should still be rejected.

Today the check on Tb_Temperature_MaxRelativeTempCorrection is an XOR of two tests: "value <= 199.99" and "value <= 0". For a value in (0, 199.99] only the first test is true, so the XOR passes. For a negative value both tests are true, so it fails. For a value above 199.99 both are false, so it fails too. Zero makes both tests true, and that is the problem: it gets rejected.

The smallest fix is to change the second test to a strict "< 0". Then zero takes the valid branch and negatives are still excluded. I prefer this to rewriting the condition as an explicit range check, because the same XOR form appears in the other forms that share this box, and I want all of them to change the same way. The scaling by 100 stays as it is, and 0 gives 0 for register 33. Both the Enter-key handler and the second apply handler in this file need the edit, and so do their comments, which currently say "0 < value". A test should check 0 and 199.99 (accepted), and a small negative value and anything above 199.99 (rejected).